A few spots in the CaldaDor code are harder to read than they need to be. One path-building expression has a stray verbatim marker that makes it look like a string literal. A local variable in the "My Purchases" filtering has a misspelled name. One dictionary assignment carries an unnecessary cast. These should be tidied up without changing behaviour.

In the cover-saving code, `@Utility.GetSharedCoversDir()` compiles only because C# accepts `@` as a verbatim-identifier prefix. Readers will probably take it for a verbatim string that was meant to hold a path, so I drop it. The call, the "\\" separator and the id-plus-".png" name stay exactly as they are. In the cloud-list building, the clone of "My Purchases" is called `moditifiedCloud`. I rename it to `modifiedCloud` everywhere it appears. It is a local, so nothing outside that block depends on the name.

For `bookInfo["options"]`, the code casts `book.options` to `Dictionary<string, object>`. If `options` is already that type, as seems likely, the cast does nothing and I remove it. I still need to check the declared type of `book.options`. If it were something looser, such as `object`, the cast would currently throw on a mismatch, and dropping it would let other values through into the serialized book info. That would be a real change in behaviour, not just tidying. None of these edits should change output. A test that covers the generated book-info dictionary and the cloud list, with "My Purchases" filtered against the login cloud, should give the same results as before.